Some puzzle doors in the Dollhouse namespace have no animated transform assigned, and they break. They throw null-reference errors during setup, during the unlock sequence, and when the requirement count updates. These doors should keep working without an animated part. The unlock sound should still play, the textures should still hide, and the requirement text should still show the current count. That way designers can build simpler door variants without dummy objects.

Right now the component assumes `animatedTransform` is always assigned. Setup reads its position and rotation into `originalPosition` and `originalRotation` with no check. The unlock coroutine waits for end of frame, activates the transform's GameObject, plays `puzzleDoorUnlockClip` if `source` and the clip exist, starts `iTween.MoveTo` and `iTween.RotateTo` toward `RecTargetTransform`, and then calls `HideAllTexture`. `UpdateRequirementAnimations` resets to the stored pose and animates from there. With an unassigned transform, every one of those accesses throws. That stops setup partway and kills the coroutines before they reach texture hiding or the text update. I can't make the field mandatory, because doors without a moving part are a case we want to support.

I'll guard each touch of `animatedTransform` with Unity's implicit bool check, which also covers destroyed objects. The sound and `HideAllTexture` stay outside the guards so they still run. In `UpdateRequirementAnimations`, I'll return early when there is no transform, and only after setting `textTarget.text` to `requiredCount`. That keeps the displayed count correct instead of skipping the whole update. A single early return at the top of the unlock coroutine would be simpler, but it would also skip the sound and texture hiding, so per-site guards fit better. `textTarget` itself stays unguarded, so I should check whether it can also be missing. A test should cover a door with no animated transform: no exceptions, the unlock clip plays, textures hide, and the text shows the required count.